Several skill classes name the first parameter of their Update override "pahse" instead of "phase". This file is one of them. The misspelling is carried into every use in the method body, including the calls to m_SelectCardListFlow.In and CheckDeckOut. It is only cosmetic, but it makes these skills harder to search and read, and it differs from the spelling a reader would expect. The parameter should be spelled "phase" in this file and in the other skill classes that share the typo, with no change in behaviour.

The Update override takes a PhaseBase argument named "pahse". That name is used in three places in the body: when the energy selection list is opened, when the deck selection list is opened, and in the deck-out check that runs only when m_SelectNum is greater than 0. The code works. The problem is the spelling. Searching for "phase" misses these uses, and the same misspelling appears in several sibling skill classes, so it has probably spread by copy-paste.

I will rename the parameter to "phase" and update every reference inside the method. In C# the parameter name is not part of the override signature, so the base class and callers are unaffected. The only risk is a named-argument call such as "pahse:", which is probably not used for Update, but a quick search will confirm it. I won't add an alias or a wrapper, because a plain rename is the whole fix.

The same rename needs to go through the other skill classes that have this typo so they stay consistent. A search for "pahse" across the project should come back empty at the end. No test should change behaviour. The check that matters is that the project compiles, which proves no reference was missed. For each skill, the energy-to-deck selection flow and the deck-out check should work exactly as before.